The BATCHCOMMITOPTION enum members in ImportProcessAddFormEnums have run-together names that are hard to read and carry stray text, such as a misspelled "Allbatchexceptionsareresovled" suffix. Rename them so each word is readable and the names match the displayed labels, and keep the form data's label lookup working with the new names.

The label property in ImportProcessAddFormData casts BATCHCOMMITOPTION to an Integer and matches it against the enum members in a Select Case. For each member it returns a fixed English label, and for anything else it returns String.Empty. The current member names glue all the words together with odd casing. Two of them also end in "Allbatchexceptionsareresovled", which appears in none of the returned labels and contains a misspelling. I am renaming the enum to underscore-separated words that follow the label text: Do_Nothing, Validate_New_Batches_But_Do_Not_Commit_Any_Records, Commit_Batches_If_They_Have_No_Batch_Exceptions and Commit_All_Valid_Rows_From_New_Batches. This Select Case has to use the new names or it won't compile.

I am only renaming. The underlying numeric values of the enum need to stay as they are, because the data is probably exchanged by integer value and this lookup works on the integer. The label strings stay exactly the same. I still need to search for other references to the old member names, for example in callers or in generated code. A test should check that each of the four values returns its existing label and that an unknown value still returns an empty string.